The test library database can't exercise shapes as members of anything. A shape row holds only an id and a Kind discriminator. So we can't check that polymorphic Circle/Square rows load correctly as children of a parent, or that cascading deletes reach them. We also can't check a many-to-many link from a shape to tags. The fixture needs shapes that belong to a drawing and carry tags, with seed data for both. Then the persist, update, delete and load tests can cover discriminated types inside parent-child and link-table relationships, not only as top-level collections.

Right now the fixture script creates Shapes with only ShapeId and a one-character Kind, and seeds one 'C' and one 'S' row. The model classes are being extended so that Shape gains a DrawingId and a Tags list, and a new Drawing class holds a list of Shapes. The tests will load a Drawing with a Shape child instruction and expect two shapes. They will also persist a Square and update a Circle's DrawingId, and delete a Drawing whose Shapes cascade. None of that can run against the current schema, because the columns and tables don't exist.

I'll add DrawingId as NOT NULL on Shapes, which matches the non-nullable int property. I'll add a ShapeTags link table shaped like AuthorTags, and a Drawings table keyed by DrawingId. Drawings is a plain int primary key rather than IDENTITY, so the seed can insert drawing 1 explicitly. Both seeded shapes go into drawing 1, which gives the load test its count of two and a 'C' row to check as Circle. Shape 1 links to tags 1 and 2 so the link table has data. I'm not adding foreign key constraints. The update test moves shape 1 to DrawingId 2, and the delete test persists a shape with DrawingId 9, and neither drawing exists. A constraint would reject both before the repository logic is even tested.

The Shapes inserts must now name DrawingId, or the NOT NULL column rejects them. I'll keep the Drawings insert after the shapes; without constraints the order doesn't matter. The mapping configuration for Drawing, the Shape-to-Drawing child relation and ShapeTags probably needs a look elsewhere. The tests should pin down the count of two, the Circle type of the child, the changed DrawingId, and that no Shapes remain with DrawingId 9 after the cascade.